The order form's references to shared enum members no longer line up with how those enums are now named. Today it opens the accept-type and delivery-type lookup editors by their old singular names, and it asks the print form for a generic "factor" report. The order form should use the current names, so that it builds again and still opens the right lookup tables and prints an order invoice.

This form uses two enums in a few places. It sets frmIDNameTable.tableID and refills idNameTableTableAdapter with FillByTableID, casting tablesEnum.acceptType or tablesEnum.deliveryType to int. It also sets the print form's reportType to reportFilesEnum.factor. The enums are probably being renamed elsewhere: the table members get plural names, acceptTypes and deliveryTypes, and the report member becomes factorOrder, probably to tell the order invoice apart from other invoice kinds. That leaves these references pointing at members that no longer exist. I update each call site to the new member. I don't add aliases in the enums, because then two names would mean the same thing.

The cast to int matters. If a rename also moved or renumbered a member, FillByTableID would quietly filter on the wrong table ID and the lookups would load the wrong rows. I still need to check that acceptTypes and deliveryTypes keep the integer values stored in the idNameTable data. The same goes for the report member: factorOrder has to map to the order report file. A quick check should confirm three things: both lookup combos still fill correctly after their dialogs close, and printing still opens the order invoice. I also need to search the rest of the project for leftover old names.